In the status bar code of the main window, the variable holding the summed size of the listed entries is named `total2`. That name says nothing and suggests a leftover duplicate. It should get a clear name so the code reads easily, with the status text behaving exactly as it does now.

The status-bar update loops over `_items`. For each entry it counts folders and files by `Kind`, and it adds `entry.Size ?? 0` into a long called `total2`. If that sum is above zero, the formatted size goes into the left status text. Then " (Zwischenstand)" is appended while `_openScans > 0`. The trailing "2" hints that another total exists nearby, which makes a reader look for a second meaning. As far as this method shows, there is no second one. It is simply the byte sum.

I'll rename it to `totalBytes` in the declaration, the accumulation, the `> 0` check and the `SizeFormatter.Format` call. The value, the null handling and the string stay the same. Because it is a local, nothing outside the method is affected. I'll still check that no other `totalBytes` is in scope in this method, so the rename cannot shadow one or clash with it. No new test is needed. Existing status-text behaviour should stay the same.